Two problems with panic alerts. A resident can currently raise a panic alert in another resident's name, which sends guards to the wrong unit. Such a call should be refused with a permission-denied error unless it comes from that resident or from staff. Also, guards without a registered device token get no WhatsApp message at all. Every guard should get the WhatsApp alert whether or not they use the app.

InsertPanic takes request.User and uses it straight away to look up the unit and the sender's name. Nothing checks that the caller is that user. The Authorize attribute only confirms the caller holds one of the listed roles, so any User-role caller can pass a neighbour's id. I want a check at the top of the method, before the try block, so that the RpcException is not caught and turned into an ordinary error response. Other services need the same self-or-staff rule for their by-user-id and by-technician-id calls, so I'll put it in a shared ServerCallContext extension, EnsureSelfOrStaff. That way each method does not compare claims inline. It means adding the Extensions using.

In the guard loop, the WhatsAppNotificaciones call sits inside the DeviceToken null check. That check is right for the push notification but should not gate WhatsApp, so I'll move the call out of that block. A guard with a phone number but no device token then still gets the message. The test should pin three things. A second resident's token gets PermissionDenied when sending the first resident's request. The resident's own call succeeds. A guard set up with only a phone number gets a WhatsApp message alongside the guard who has both a device token and a phone number.